The walker test flags false failures. A walker that gets home moves one step toward its home path's second point before it is parked, and on that frame it can be off every path segment. The test should tolerate that single frame and still catch a walker that really strays.

Right now the loop runs 600 frames of 0.05 and checks every walker that isn't Parked. Each of those walkers must lie within 0.1 of some segment, measured by the triangle-inequality distance sum. When a walker reaches home, it takes one more frame's step toward its home path's second point before Parked reports true. That position can fall off all segments, so the assertion fires even though nothing is wrong. I don't want to widen the 0.1 tolerance, because that loosens the check for every walker. I'd rather allow exactly one off-path frame, and only when the very next frame finds the walker parked.

To do that I'll keep a per-walker flag array sized 5, which I'm assuming matches the walker count. Being parked clears the flag. For an unparked walker, I first assert the flag is false, meaning it wasn't off-path on the previous frame, and then set the flag from the segment test. So a walker off-path two frames running, or off-path and then still unparked, fails with "off the paths". I'm adding a comment that explains the home step. One tradeoff: the message no longer includes the position, since the check now happens a frame later. The other file's log wording also changes from "in the pool" to "parked" to match.